When attachments are saved in the Lore admin page, the server returns a hand-built JSON string that lists each stored file's id, fid, name and size. The file name is written into that string as-is. If a name contains a double quote, a backslash, a line break or similar characters, the response stops being valid JSON. The client then fails to read the result for that upload. Any name a user can give a file should come back intact in a response that always parses. The id, fid and size fields should stay as they are.

In each place where an attachment row is written, the code concatenates `resjson` by hand. It splices `src.Rows[ai]["File0Name"]` directly between literal quote characters. There are three copies of this: the first-file branch that emits `"fid":"0"`, and the `if (resjson == "")` and `else` branches inside the loop that emit `"fid":` followed by `i`. Nothing escapes the name. A quote ends the string early, and a backslash or control character produces an invalid escape. The id comes from `ExecuteScalar().ToString()`, fid is either a literal or the loop counter, and size comes from `Lib.MaxUnit`. The file name is the only field that comes straight from user input, so it is the one to fix.

The cleanest fix is probably to build the objects with a serializer. That would mean reshaping all three branches and picking a serializer, and I want to keep the output byte-for-byte the same, including the odd mix of a quoted "0" and an unquoted `i` for fid. So I'll keep the concatenation and pass the name through `System.Web.HttpUtility.JavaScriptStringEncode` on its `ToString()`. That escapes quotes, backslashes and control characters into valid JSON string content without adding surrounding quotes, which the code already supplies. It may also escape characters such as `<`, `>` and `'` into `\u` forms. Those are still valid JSON and decode to the same text. A DBNull name becomes an empty string through `ToString()`, as it would have in plain concatenation.

All three sites must change together, or one path stays broken. A test should upload files named with a double quote, a backslash and an embedded newline, in both the single-file and the multi-file paths. It should check that the response parses and that each decoded fileName equals the original name, and that id, fid and fileSize keep their current values and types.